A project's location is kept as a hidden per-project side table, reached through pathToYYP and set through SerialiserSetpathToYYP. The central prefab libraries folder is a bare static string. Code that reads, saves or version-converts a project has no single place to get the project folder, its .yyp, the prefab search paths and the file functions together, so each path leaks in through ambient state. I want these locations handed to the serialiser explicitly, and the leftover shims removed.

Today GMProject has pathToYYP, which asks ProjectInfo.GetProjectPath(this). pathToProjectFolder derives the folder from it, and returns it unchanged when it is null or empty. SerialiserSetpathToYYP writes the path into ProjectInfo. So a project's location is global state keyed on the object, and any load, save or conversion has to trust whatever was last registered. Init only stores the prefab folder as a string in PrefabLibraryPath, and every user then has to build its own search logic from it. I want callers to pass the project's folder and .yyp, the prefab search paths and the file I/O redirect together as one provider object. The version converter already wants exactly that: it walks the .yy files under the provider's project folder and reads them through the provider's file functions. Keeping the old path properties as well would leave two sources of truth, so I remove them rather than have them forward to the new object.

Init now builds a PrefabCentralPaths object from the folder instead of storing the raw string. That property is probably declared elsewhere in this class and needs checking. The AddResourceToStorage overload that ignores _explicit goes too, so its callers must use the two-argument form. Every use of pathToYYP, pathToProjectFolder, SerialiserSetpathToYYP and PrefabLibraryPath elsewhere has to move to the provider. One edge case: the old folder property tolerated an empty path, but the new From helper calls FileIO.FolderName directly, so I still need to check how an empty path behaves there. Tests should pin that Init exposes the given central folder, and that saving and conversion use the provider's folder rather than any registered path.